The zone actions that add, edit and delete records (AddZone, EditZone, DeleteZone) currently answer any HTTP verb, including GET. These actions change data, so they should accept only POST, like the matching actions in the other master-data controllers.

Right now AddZone, EditZone and DeleteZone carry only ProducesResponseType attributes and no verb constraint. MVC routing therefore matches them for GET as well as POST. A plain link, a crawler or a browser prefetch could reach DeleteZone with an Id and remove a zone. The same gap is being closed across the sibling controllers: the delete actions for menus, corporations, chains, parameters, pharmacies and social networks, and GenerarKey.

I will put [HttpPost] on each action rather than register a global convention. Several actions in these controllers already use [HttpPost] this way, so the result stays consistent and easy to read. I still need to check the zone views and scripts to confirm they call these endpoints with POST. DeleteZone takes a long Id, which MVC can still bind from the query string or the form, so callers that pass Id in the URL should keep working once they switch to POST. A test should confirm that GET requests to these three actions are no longer handled and that POST requests still reach them and return 200.